The selection pages built by the static `Platform` class no longer build against the reworked item model. These are the pages for choosing a program, a group, an application class or a user. Items are now identified by a numeric element id rather than a component type. Adding a card through `AddByDivision` also now requires the component type of the inner item to be given. The pages should show exactly what they showed before: a header with a title, a board, a section, and one card per entry. Until they compile again, these choosers, and anything that depends on them, are unavailable.

Five methods in `Platform` build the same skeleton by hand. Each starts with a "Page" division set to `HtmlDivisionType.NoContainer`. Inside it sits a "Header" division with the classes "sp-center sp-header" and an h2 label carrying a localized prompt. Next comes a "Board", and inside that a "Section" with the `NoTag` section type whose `Data` holds the rows. Each page sets the kind of every item by assigning `advOBI.Type = ComponentType.Division` and similar values. Cards come from `advOBISection.Items.AddByDivision("Card", "sp-c-2")`, after which `ItemName` and `Image` are filled with bracketed field placeholders such as [ProgramId], [GroupId], [ApplicationClassId] and [UserId].

Elsewhere the model now works on integer element ids. The kanban column, for example, filters children with `Where(new int[] { (int)ComponentType.Dropdown })` and `Except(new int[] { ... })`, not with the enum itself. `AddByDivision` is declared as `AddByDivision(string Name, ComponentType ComponentType, string ClassContainer)`, so the two-argument calls here no longer resolve. Assigning `Type` probably no longer has the intended effect either, and may not compile; I still need to confirm what the `Type` member is now. Either way, the items have to carry their kind as the integer the renderer reads.

My fix is the direct one. I assign `ElementId = (int)ComponentType.X` with the same enum member each line uses today. Division, Label, Board and Section stay exactly what they are, so the output tree keeps its shape. For the cards I pass `ComponentType.Card` as the new middle argument. Each item is named "Card" and sits inside an "sp-c-2" container, so Card is clearly the intended inner type. I considered adding a shared helper to build this skeleton once, because the five bodies are nearly identical. That would be a larger refactor, and it would mix a behaviour-neutral migration with restructuring. I keep the edit mechanical so it is easy to check against the enum values.

The cast has to produce the same numbers the renderer and the `Where`/`Except` filters compare against. Both sides use `(int)ComponentType.X`, so they agree as long as nobody renumbers the enum. The `AddByDivision` implementation now spells out `global::SmartPlatform.BaseScript.ComponentType.Division` for its wrapper. I should check that the `ComponentType` name used in `Platform` resolves to that same enum and not to some other type of the same name. Otherwise the casts could silently produce ids from the wrong enum. The user page loads data only when GroupId parses as a long, and otherwise leaves the section without data. That path does not change, and the card is added in both cases.

Other callers of `AddByDivision` and other places that assign `.Type` on items need the same treatment. Some of those files are already being adjusted alongside this one. I should search the whole project for two-argument `AddByDivision` calls and for the old enum-based `Where`/`Except` overloads, so the build breaks in no other place.

A test should build each of the five pages and walk the resulting tree. It should check that the element ids are, in order, Division, Division, Label, Board, Section. The card sits inside a wrapper division carrying "sp-c-2" and has the Card element id. `ItemName` and the image path keep their bracketed placeholders. The action link is joined with "&" when Action already contains "?" and with "?" otherwise. A rendered snapshot compared with the output before the migration would confirm that nothing visible changes.